Deleting a world's save data looks in the wrong place: it builds the path from the persistent data root, while worlds are created under the worlds directory, so saves are left on disk. Also, a CRC conversion's progress count keeps growing across repeated conversions. Both need fixing.

ClearDirectories builds its target by joining Application.persistentDataPath with data.mPath. CreateDirectories, though, builds from DiskWorld.GetWorldsDir(). Unless those two roots happen to match, Directory.Exists on the wrong path returns false and nothing is deleted, or a different folder gets targeted. The fix is to build the path from DiskWorld.GetWorldsDir() with the same separator and mPath, so create and clear agree. I keep the existing string join with Path.DirectorySeparatorChar rather than moving to Path.Combine, so the result matches what CreateDirectories produces. Other places that build world paths from persistentDataPath probably still need a look.

In ConvertToCrcFormat, totalWork and processedWork are static and only ever incremented, so a second conversion in the same session starts from the last run's totals and reports wrong progress. I reset both to zero at the start of the method. A test should check that two runs back to back each report only their own totals, and that clearing removes a world created through CreateDirectories.